Lap times saved to the best-times list are written and read using the player's locale. On a locale that uses a decimal comma, entries come out as "9,5" and do not match the decimal-point times the service sends. Sorting can then misparse or mis-order them. Lap times should always use a decimal point, whatever the locale.

Right now SaveLAPTime fills lap_time with time.ToString(), which follows the current culture. The sort comparer then reads entries with float.Parse, which also follows the culture. On a comma-decimal locale the new entry is written as "9,5". An entry from the service, written as "61.25", is read under that culture with its point taken as a group separator, so it probably turns into a much larger number. The top-ten ordering goes wrong, and the stored strings no longer match the service's format. The fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture. Converting service times into the local format on the way in would be the wrong direction, because the service is the fixed side.

The same culture problem shows up elsewhere. UIRankEntry's TryParse needs the invariant culture too, and wsSession's duration and airtime strings sent to the service need it as well. A test should switch to a comma-decimal culture, save 9.5, and expect the stored string "9.5". It should also expect a service entry of "61.25" to display as "1:1,25", because the display can still follow the locale.